When a multi-select drop-down that started with no value is cancelled with Escape, it restores a null value, and setting the list from that null fails. Cancelling should simply leave every row unchecked, so Escape works the same whether or not an initial set existed.

PossiblyNotifyingSetListFromValue converts the incoming value with TypeInfo.GenericAsNativeType into a Set<object>, then walks every ListData.Row from Data.Start, checking rows whose Id is in the set and unchecking the rest. When the drop-down is opened with no initial value and the user presses Escape, the restored value is null. The conversion probably hands back null, and the first list.Contains call then throws. A null value means "no set", and for this method that should mean "nothing checked".

The simplest fix is to coalesce a null conversion result to NewEmptySetValue(). The existing loop then unchecks every row without a separate branch, and the comment should say so. I could special-case null before the loop. But falling through to the existing uncheck path keeps one code path and still raises whatever notifications the loop already produces. I still need to check whether the Escape restore elsewhere relies on this behaviour. A test should open a control with no initial value, check some rows, cancel, and assert that every row is unchecked and nothing throws.